The PUK-checking state in the sensor's security state machine is hard to read and maintain. It looks up its actions by bare numeric IDs, is cluttered with casts to object, Exception, State and Action that the compiler doesn't need, and uses an unhelpful variable name for the PIN action. I'd like this state tidied up so the action lookups say which action they mean and the logging and state-transition calls read plainly. Behaviour must stay exactly as it is: the same log text, the same transition to the PIN status query, and the same exceptions on timeout or bad reply.

The state's `Do` method gets the PUK action with `GetAction(24U)` and waits on its server sync object. On `ActionsDone` it translates the reply and logs a warning if the PUK was rejected. It then gets the PIN action with `GetAction(23U)`, sets `Pin` to -1 and `PinAction` to `EPinAction.Status`, and changes state to `CStateSecurityGettingPinStatus`. On `Timeout` it logs an error and throws `ExceptionTimeout`. The catch blocks log, mark the action done, and rethrow as `ExceptionCleanupStop` or `ExceptionCleanupInitialize`. None of that logic is wrong. The trouble is that 24 and 23 say nothing to a reader. The method is also full of casts such as `(object)` on logger arguments, `(Exception) ex`, `(SyncObject)`, `(State)` and the fully qualified `(Alrinor.Disto.Api.AsyncSubsystem.Action)`. Each of these only restates a conversion the compiler already does implicitly. The cast on the `null` assignment in `Delete` is the same kind.

I'll replace the literal IDs with `(uint)EActionIdentifiers.Puk` and `(uint)EActionIdentifiers.Pin`. Before relying on that, I need to confirm those members really equal 24 and 23. If they don't, the lookup returns a different action, and the cast to `CActionPuk` or `CActionPin` fails at runtime. For the PIN lookup, that failure would land in the general catch and show up as a cleanup-initialize exception rather than an obvious bug. I'll drop the redundant upcasts, rename `action1` to `pinAction`, and inline the timeout message instead of keeping a one-use local. I won't restructure the switch or the catch ordering. The fact that other interrupt reasons fall through with no state change is documented, and it stays as it is.

The one cast I'm changing that isn't purely redundant is `(char) (byte) action.PukAction`, which becomes `(char) action.PukAction`. That keeps the formatted character the same only if the underlying value of `PukAction` fits in a byte. It probably is a byte-backed enum, given the existing cast, but I need to check its declaration. If it's wider, the old double cast truncated while the new one would not. Similarly, passing `response.ErrorCode` and `TcpTimeout` straight to `string.Format` boxes them the same way the explicit `(object)` did, so the formatting, including `{1:0000}`, doesn't change.

For the logger calls, removing `(object)` needs a check. The `Warn` and `Error` overloads must still resolve to the same ones, meaning no string-specific overload with different behaviour gets picked up. The same check applies to the `ExceptionBadReply`-style catch variable now passed straight to `ExceptionCleanupStop` and to `Logger.Error`. Nothing outside this file needs to change, assuming the enum already exists with those members.

A test should pin down several things. The PUK and PIN actions are fetched by the expected IDs. After a completed reply, the context ends up in the PIN-status state with `Pin == -1` and `PinAction == Status`. The warning and timeout messages are unchanged character for character, including the PUK action character. A timeout still surfaces as `ExceptionCleanupInitialize` after `action.Done()` and `CommandInterpreter.Abort()`. A bad reply still yields `ExceptionCleanupStop` without aborting the interpreter.